With HD off, on a 1280x720 screen the jigsaw's piece tray does not seem to work to its end: once the tray is scrolled as far as it goes, the last piece should sit inside the screen, at the tray's top near x 1180, y 150, and a finger should be able to grab it there and drag it onto the board. Today that is not assured. Players must be able to reach every piece. A test in the settings job should pin this down.

The settings test already turns HD off, then checks the settings screen for the anti-aliasing, language and sound buttons. I want the same player data, with HD off, to join the free picture (tap btnJoinPuzzle). On the 1280x720 screen I swipe the tray at x 1180 five times, from y 150 down to y 600, which should carry it to its end. A stage dump must then show some "tailor" at exactly 1180 150 with rotation 0. I take that line's two trailing fields as the piece's identity. Next a finger goes down at 1180 150, moves left through 1140 and 1100, drags to 600 400 and lifts. In the second dump the same identity must show an x between 0 and 1080, which means it left the tray for the board.

I match the identity fields and not a fixed name, so the test does not hang on which piece ends the tray. If no tailor sits at 1180 150, the assert prints the whole dump. The cause is probably in how the player lays out or hit-tests list content when the screen is not HD. The browse test's change points the same way: a tap on a pack's second row must now open Owl, because the pack's item grows to hold both rows. That shared cause still needs a look before I fix it.